The driver forms pick the path to the .NET 4 C# compiler from an app setting named "CSCFile" and otherwise use a hard-coded Framework path. We want this override read from a connection string entry named "CSC" in the configuration, with the same default when that entry is absent.

Right now CSCFile4 is set from ConfigurationManager.AppSettings["CSCFile"]. When that key is missing, the ?? falls back to the v4.0.30319 csc.exe path under C:\Windows\Microsoft.NET\Framework. The request is to take the override from the connectionStrings section under the name "CSC" instead. That section hands back a ConnectionStringSettings object, not a plain string, so a simple ?? swap won't work. I have to check the entry for null before reading .ConnectionString. I'll keep the same hard-coded default so machines without the entry behave as they do today. CSCFile2, the v2.0 compiler path, stays unchanged.

An existing "CSCFile" app setting will stop having any effect, so the shipped config probably needs a "CSC" connection string added. Several driver forms repeat this field, including frmModbusDriver and frmSR188Driver, and each copy needs the same edit. A test should check two cases: that a "CSC" entry supplies the path, and that leaving the entry out gives the v4 default.